When a job has no destination, CreateJob still swaps a copy count of 0 for the Copies value from the model's saved print action file. A destinationless job then picks up a copy count that has nothing to do with it. A copy count of 0 should be left alone for such jobs. The lookup should happen only when the job actually has a destination.

At present, CreateJob reads the copy count from the project and, whenever copies equals 0, resolves the model ID through GetModelId(this.DeviceName). When that ID is non-zero it loads the saved print action file and takes its Copies value, falling back to 1 if the file can't be read as a print action. Nothing checks whether project.Action exists, so a job with no destination still gets a count borrowed from a print action it will never use. I want to guard the condition itself by requiring project.Action != null alongside copies == 0. Checking later, after GetModelId has run, would do a pointless device lookup. I also update the summary comment so it says the substitution applies only to jobs with a destination.

For jobs with a destination and a copy count of 0, behaviour stays the same, including the fallback to 1. For jobs without one, copies stays 0, so whatever consumes the job later probably needs checking to confirm it tolerates that value. Tests should cover both cases: copies 0 with a null Action stays 0, and copies 0 with an Action is still replaced from the print action file.